The "Which way do you want to export?" prompt does not work properly. Its options are given as multi-word names like "Table on CAD". Users should still see those full labels, and picking Table, Insert or Both should reliably reach the export path that matches it.

Right now the prompt adds "Table on CAD" and "Insert To Form" straight to kwOpt.Keywords as whole keywords. The comment assumes the editor hands back only the first word in StringResult, so the switch matches on "Table", "Insert" and "Both". That assumption is shaky. A keyword name with spaces probably isn't a valid keyword, so the prompt may fail or never return the expected strings. I would rather not rely on it.

The fix uses the three-argument Keywords.Add with global name, local name and display name. That makes "Table" and "Insert" the real keywords, and "Table on CAD" and "Insert To Form" are only what the user sees. "Both" is a single word and stays as it is. The switch cases don't change, and the comment should now describe this mapping. The GeneralEngineering prompt builds the same keywords, so it needs the identical fix. A test should pick each of the three options and check that StringResult is exactly "Table", "Insert" or "Both".